Multi-track verification sets up legacy checksum processors only for Copy. When the transfer type is Transfer, those checksums are never computed, even though the processor slot numbering reserves space for them. Transfer operations should get the same legacy checksum verification that Copy already gets.

Right now, while building the destination verification processors for each track, the code creates the legacy checksum processors only when m_TransferType equals TransferType.Copy. The index arithmetic with k already sets aside slots for those processors, and the old comment admits that other types just leave those slots empty. Both Copy and Transfer come through this path, so a Transfer run skips the m_LegacyChecksums work entirely and never produces those checksums. I'll widen the condition to m_TransferType.In(TransferType.Copy, TransferType.Transfer) and update the comment. Dropping the check altogether would also pick up any other type that can reach this code, and I only mean to add Transfer.

The loop over m_LegacyChecksums and its slot indices remain as they are. Results for Transfer probably need to be gathered and reported the same way they are for Copy, and I still need to check that. A test should confirm that a multi-track Transfer creates and finishes one legacy checksum processor per entry in m_LegacyChecksums. It should also confirm that Copy behaves as before.